The latency indicator code in the Wi-Fi display class reads its three delay thresholds from global config into locals called num, num2 and num3. Two methods do this: one colours the delay label, the other returns a signal level. With those names, anyone reading or tuning the bands has to look up which config key feeds which local and what each band means. The locals should have names that say what each threshold bounds, so the band logic can be read directly. The colours and the returned levels must not change.

Both methods do the same thing. They parse the values of enGlobal.KEY_WIFI_0, KEY_WIFI_1 and KEY_WIFI_2 with int.Parse into num, num2 and num3, then compare iDelay against them in order. The first method sets a green, yellow or red colour on mWifiValue, and the comment says blue beyond. The second returns 4, 3 or 2 in the same bands, and past those it presumably falls back to some lower value. The logic is fine. The problem is that the names carry no meaning, and the existing comment has to explain which key is which band.

The comparisons make the meaning clear. A delay at or below the first threshold is the best band. Above it and at or below the second is the middle band. Above the second and at or below the third is the worst band before the fallback. So each threshold is the inclusive upper limit of a quality band. I'll call them goodMaxDelay, fairMaxDelay and poorMaxDelay. "Max" fits the inclusive <= checks, and good, fair and poor follow the green, yellow and red order and the 4, 3, 2 levels.

I considered pulling the three parses into a shared helper, since both methods repeat them. But the first method calls LMMonoSignleton<PlayerFactory>.GetInstance() inline, while the second stores it in a local and checks it for null first. Merging them would quietly change how a null factory behaves. I'll keep this to a rename in both methods, so their behaviour stays exactly the same. The comments above the first method's comparisons still hold. The comment about int.Parse throwing on non-numeric config also still applies, because the parsing is untouched.

For edge cases, a rename changes nothing. The branches still assume ascending thresholds, and overlapping or inverted values still drop into the later branches as before. The redundant lower-bound checks such as iDelay > goodMaxDelay stay as they are. Removing them would be harmless, but it is a separate cleanup. I only need to catch every use of num, num2 and num3 in the two methods. These are locals, so nothing outside the methods refers to them.

No behaviour changes, so a test would be a regression check. Given fixed config thresholds, a delay exactly at each threshold should land in the lower band. A delay one above should land in the next band. A delay past the last threshold should reach the fallback. The colour and the returned level should match what they were before the rename.